Eight fight states (fade in and out, wave won and lost, fight won and lost, stage won and lost) each carry their own copy of the same countdown-then-transition logic. I want that timed wait written once and shared, so each state only says how long to wait and what happens afterwards, with no change in behaviour.

Right now FadeInState keeps a private `_timeLeft` and `_isWaiting`. Enter sets `_timeLeft` to `fight_fade_in_duration` and raises the flag. Update returns early when the flag is off. Otherwise it subtracts deltaTime, and once `_timeLeft <= 0` it clears the flag and calls `ApplyTransition(FadedIn)`. The other seven states repeat this block almost word for word and differ only in the constant and in what runs at expiry. I'll move the countdown into FightStateBase as a `Wait(duration)` call and a `protected virtual OnWaited()` hook. Each state keeps its own Enter and only overrides OnWaited. A base-class helper is cleaner than a separate timer object because every state already derives from FightStateBase.

The base has to keep the existing semantics exactly: it fires once when the remaining time reaches zero or below, it never fires again after that, and Update does nothing when no wait is pending. FadeOutState triggers its dispose event before its transition, and that order has to stay the same. I need to check that no state overriding Update shadows the base timer. Tests should pin down that OnWaited fires exactly once at the threshold and that a zero duration fires on the first Update.